The test suite only covers the easy paths. It always grants camera permission on the first tap, and Firebase always comes up ready. Two behaviours go untested. First, when the user denies the camera request, the intro should stay up, show "CAMERA PERMISSION" on the button and ask again on the next tap. Second, when Firebase dependencies are unavailable on the device, analytics events such as share presses and AR time spent should only be logged locally, never sent. We want both covered so regressions surface.

Today the intro test presses the permission button once and expects `Application.userAuthorizationGranted` to be true and the intro to finish. Nothing exercises a refusal. The analytics tests assume Firebase is ready. `Build` spins until `_fireBaseReady` turns true and throws "Firebase did not become ready." if it does not. So a device without Firebase cannot be built at all in tests. The simulated engine needs two knobs to fix this: whether the user grants requests, and what dependency status Firebase reports. Both are reset in the per-test setup so each test starts from "granted, Available".

For the intro, I extend the existing test rather than write a new one. I set `userGrantsRequests` false and tap, then check that the state is still the intro, the button is still active and the text reads "CAMERA PERMISSION". Then I grant and tap again, and the old assertions apply unchanged. This checks that a denial doesn't end the intro and that retry works.

For analytics, `Build` must stop waiting only for readiness. It should also accept the logged error "Could not resolve all Firebase dependencies: {status}", because with UnavailableOther `_fireBaseReady` never flips. The new test sets UnavailableOther and triggers a share. It then starts and stops the AR timer. It asserts the "Tried to Log an Event" lines for SHARE_PRESSED and TIMESPENT_IN_AR, and asserts no "Analytics: " line was emitted. That pins down that events fall back to the log and never reach Firebase when it isn't ready.